When the auction asks for the login in-apps it has to wait for, and those in-apps are shown while that request is still being answered, the InApps wait never ends and the auction stays stuck. An InAppsShown that arrives during the request should count, so the wait completes as soon as the in-apps it was told about have actually been shown.

The InApps sync waiter's Wait asks over the event bus (GetLoginInAppsWaitingToShowAmount) how many login in-apps are pending. When the answer is one or more, it waits for the next InAppsShown, and WaitForInApps swaps in a fresh TaskCompletionSource before returning its task. The field's comment says it starts out set up so that a result before any Wait is not lost. However, the replacement happens only after the request comes back. If InAppsShown is published while the request is in flight, it probably completes the old _tcs, and WaitForInApps then throws that away and waits on a new one that nothing will ever complete.

I'll create the fresh _tcs at the top of Wait, before the request is sent, and have WaitForInApps just return the current task. I'm not dropping the replacement entirely: a completion left over from an earlier Wait would then wrongly end a later one. The field still starts initialised, but now only so that a Dispose before any Wait has something to complete, and the comment should say that. It still needs a check that Dispose during a Wait completes the task that Wait is awaiting, which it should, since Wait installs its own _tcs first. The test stands in for the bus request: while answering it publishes InAppsShown and then reports an Amount of 1. The test then asserts that the wait started on the host completes within 5000 ms.